The company list filtered by address and industry should return the same companies that GetComanyCountByAdress counts. It currently uses a hard-coded substring start position, which does not match how that count treats the OLE DB driver. On that driver the list can disagree with the displayed count. Make the list select the same companies as the count on every database driver.

Right now the query that collects CompanyBaseInfoID values compares substring(CBI.Address,1,2) with the first two characters of the address. It also matches the industry by substring(Number,1,industryID.Length), so that "001" takes in "001-002". The start position is always 1. The comment says this query should mirror GetComanyCountByAdress. That count probably uses a start of 0 when the connection's driver is the OLE DB driver and 1 otherwise, which still needs a look to confirm. Because the list always uses 1, the two can select different rows on OLE DB.

I'll pick the start from the driver the same way: compare connection.Driver.GetType().ToString() with "Thinkment.Data.OleDbDriver". Then I'll insert that start into both substring calls. The type-name check is clumsy, but it keeps the two code paths identical. If I extracted a shared helper or normalized the SQL I'd risk the count and the list drifting apart again. The parameters for address and industryID stay as they are, and the comment should mention the 0/1 rule. A test should check that on each driver type the list of IDs matches the count for the same address and industry prefix, including a prefix like "001" that matches "001-002".